Across the mini-games, the flag passed to the menu's end and pause panels has a different name in each script: isShowTip, tips, isActive, maySleep. The comments disagree too, calling it a tip, sleeping or activation. It actually decides whether restart is offered when hunger is at least 5, so one clear, matching name and comment are wanted.

In PairsGameBihaviour the end-of-game code computes isShowTip as hungryPercent >= 5f and passes it to menu.ShowEndPanel together with OnRestart. The comment there talks about a "tip", yet the same sentence ties the threshold to the 5 points a restart removes. OnPause computes the same condition under the name tips for ShowSettingPanel. The sibling games use isActive and maySleep for the identical value, and the tap game even claims a restart "feeds" the pet, although it calls AddHungry(-5). The real meaning is whether a restart is offered.

I'm renaming the locals to isRestart in every game and rewording the comments to match, and in the plumbing game I'm also renaming the sign coroutines and the aligned-scheme callback. Behaviour stays the same: the >= 5f comparison, the call arguments and the OnRestart callback are untouched. I won't rename the menu's parameter from here; that probably needs a separate look. A test should confirm that the end and settings panels still get true exactly when hungryPercent is at least 5, including a value of exactly 5.